Paged queries break or return the wrong rows when some conditions produce no SQL. A WhereOr list whose first entry is on a code with no field, an empty WhereOrArrayAnd group, or groups sent with no other clause all go wrong, and an IN filter with an empty list is not handled properly. Each query should filter exactly as the conditions that do apply describe.

Today the OR builder picks its connector from the item's position, `where.IndexOf(item) == 0`. If the first item is on an unknown code such as X999V, it adds nothing and the next item begins with a stray "OR". The whereOr wrapper and each WhereOrArrayAnd group are added whenever the lists are non-empty, so a group that yields nothing becomes an empty "( )". The groups are also always joined with " OR (" after the base " 1 = 1 ". With no Where or WhereOr before them, that matches every row. I want the connector to follow the text already built (`strEval.Length == 0`), and I want the OR block and each group built first and kept only if non-empty. When nothing precedes the groups, they should attach with " AND (" so they filter on their own. I prefer this to pre-filtering conditions by known codes, because the builder already decides what emits SQL.

In this test file I pin the behaviour with paged queries. An IN filter (State 8) with an empty array must return 0 rows. The emptiness check that gives this probably sits in code I still need to look at. A WhereOr led by X999V must still return the 3 rows for S001N over 150. WhereOrArrayAnd with one X999V-only group and one F90001V = '600000' group must return exactly the four rows 150, 160, 200 and 210, not the whole table.